When the panel lays out activity boxes, a box that is already placed and has not moved leaves its grid cell counted as empty, so other activities can land in the same cell and overlap. The layout can also start again while it is still running. Each box should keep its own cell.

The layout routine returns early when Project or Project.SortedActivites is null or LockUpdate is set, but it never sets LockUpdate itself. Because of that, anything that triggers a new layout partway through can run the routine again over a half-built Positions_XY grid. I set LockUpdate to true right after the guard. I still need to check where LockUpdate is cleared, so that the flag does not stay stuck and block every later layout.

The overlap comes from the placement branch. An activity is re-placed only if its position changed or it is not yet in Plegables, and the comment admits that an unmoved placed box keeps a cell still marked free. I add an else branch that sets Positions_XY[PosX][PosY] to true, and I update the comment. This is simpler than forcing every box through the resize and AdjustPosition_XY path, and it keeps stable boxes where they are. The else branch only runs when PosX and PosY equal the old position and the activity is in Plegables. Its cell should therefore already be inside the grid, but I want to confirm that no earlier resize shrinks the grid below that index. A test should lay out two activities where the first one is unchanged and check that the second gets a different cell.